When a library that holds no notification channel sits in the web app's Notifier folder, such as a dependency that a channel ships with, the GetNotificationChannels service should quietly pass it over. It should register only the real channels and still return the list. Today such a file probably breaks the listing or shows up as a bogus channel, so adding a channel's dependencies makes notification setup unusable.

The service probably scans every dll in the Notifier folder and treats each as a channel, registering it in selvetro_alert_notify_GlobalNotificationChannel. A library like Newtonsoft.Json.dll loads fine but contains no channel type. The lookup then likely either throws, so the whole answer fails, or records an entry with nothing behind it. Channels routinely carry such dependencies next to them, so this needs handling. One option is to accept only files named like SELVETRO.Notifier.*.dll. That is fragile and says nothing about what the file holds. I would rather check each loaded assembly for a channel implementation and skip those with none. I still need to check how a library that fails to load is treated, so one bad file cannot take down the list.

The test signs in as a super user and copies Newtonsoft.Json.dll from the test output into the web app's Notifier folder. It clears the GlobalNotificationChannel table so registration runs again, then calls GetNotificationChannels. It asserts that SELVETRO.Notifier.ServiceNowNotification.dll is listed and Newtonsoft.Json.dll is not. The copied file is deleted in a finally block so other tests see a clean folder.